The level-scene test harness can't yet support tests for enemy indicator arrows or the in-game UI banners. Arrows may never appear for an off-screen enemy because the indicator pool in the harness doesn't grow past what it starts with. Starting on an arbitrary wave also probably conflicts with planet-driven setup. The harness should give a level where arrows appear on demand and play starts normally.

The harness builds an "Indicators" object with an EnemyIndicator and hands it an indicator prefab. It never lets that pool grow, so once the preset indicators are used up, and possibly from the start, an off-screen enemy probably gets no arrow. I want to write a test that spawns an enemy at distance and expects an arrow next to the ship pointing at it. So I'll keep a reference to the component and set willGrow to true, rather than pre-filling a fixed number of pooled indicators. I'm guessing at the right count there, and two enemies in one test would already push it. The indicator test should check that an arrow appears, sits one unit from the ship toward the enemy, and goes away once the enemy is in view or dies.

Play also takes a wave number and forces it onto NewWave.currentWave after building. For the UI tests I'd rather let the level start as a player would, with the planet choosing what happens, for example "Planet 8" giving the boss banner sound. I'll drop the parameter and pass Build directly to Engine.Load. Any existing caller that passes a wave will then fail to compile, so those call sites need a look.